The menu and result screens all pass a bare literal 1 as the input layer. They do this both when they set InputSingleton.layer on start and in every query to getDirectionLeft, getDirectionRight, getDirectionUp, getDirectionDown and getActionEnd. Nothing in those calls says that 1 means "menu input". If anyone renumbers the layers, every scene has to be found and edited by hand, and one missed call quietly stops responding. The goal is for the menu layer to be referred to by a single meaningful name everywhere it is used, with no change in how the screens behave.

Right now MainSceneGUI.Start sets InputSingleton.layer to 1. The Update branches for the menu carousel, the command list and the decision prompt then poll input on layer 1. Left and right move currentMenu, up and down move currentCommand or currentDecision, and getActionEnd confirms. GameOverGUI, TrialClearGUI, EndingGUI and FullClearGUI repeat the same literal in their own Start and Update, and OpeningGUI repeats it in its Start. Nothing is broken today. The problem is that the number 1 is a convention spread across many files, and the only thing tying them together is that they happen to agree. Any reader has to guess what layer 1 is.

I want to name the value once on InputSingleton itself, as MENU_LAYER, and have every caller refer to it. I'm putting it on the singleton rather than declaring a private field in each GUI class. Per-class copies would bring back the same drift risk, just spelled differently. Turning the layer into an enum is also possible. But the input methods take the layer as a number today, and I'm not yet sure how other callers use them. A named numeric constant keeps those signatures and any other users intact, so that is the smaller, safer step. Its value has to stay exactly 1, so that setting the layer and reading it on every screen behave as they do now.

Every occurrence has to change, both the assignment in Start and each poll in Update. If a scene sets the layer through the constant but still polls with a literal, it keeps working only by coincidence. Besides the files I know about, I still need to search for any other calls to InputSingleton with a literal 1 and for any other places that assign InputSingleton.layer. Gameplay scenes probably use other layer numbers, and those would be worth naming too, but that isn't required here. While editing EndingGUI and FullClearGUI I'll also drop the redundant parentheses around the trueEnd comparison and the float.IsNaN checks. That is purely cosmetic.

Behaviour must not change, so a test should pin that down. The constant should equal 1. On each menu screen, after Start, InputSingleton.layer should equal MENU_LAYER. Simulated left, right, up, down and confirm input on that layer should still drive the menu, command and decision switches within their bounds, for example MenuIncrease only while currentMenu is less than menus.Length minus 1. Input on a different layer should be ignored.